The BBVA checking-account extractor gets two things wrong. Outgoing transfers such as "SPEI ENVIADO" are booked as credits instead of debits. OCR cleanup also corrupts ordinary words that end in "IA", so a memo line like "REFERENCIA 0012345" comes out mangled. Sent transfers should appear as debits, and descriptions should keep their real text.

LooksLikeCredit treats a description as a credit if it contains keywords like ABONO, DEPOSITO or RECIBIDO, plus others I still need to check. A sent SPEI probably trips one of those keywords, and the ENVIADO/ENVIADA wording currently carries no weight. Reordering or pruning the keyword list would be fragile. I'd rather add an early exit: if the text contains "ENVIAD", return false before any credit keyword is checked. That covers both ENVIADO and ENVIADA. The generic extractor's LooksLikeCredit gets the same guard so the two stay consistent.

NormalizeOcrText does a plain ordinal Replace of "IA " with "LA " to undo OCR misreading "LA" as "IA". It hits any word ending in IA followed by a space, so REFERENCIA becomes REFERENCLA. I'll replace it with a regex anchored on a word boundary, matching only a standalone IA after uppercasing, and leave the other replacements untouched. The BBVA test should include a REFERENCIA continuation line and check that it survives intact in both Description and Memo. It should also include a SPEI ENVIADO row and assert it lands in Debit with Credit empty.